The stage needs scrolling background layers that shift their texture with the camera by a per-layer factor, which gives a parallax effect. HUD items also need to stay pinned to the left edge of the screen whatever the aspect ratio. Both behaviours need test coverage so that regressions in camera movement or screen layout are caught.

The camera test today only checks that the camera follows the hero and pans within the stage limits. The HUD test only checks that the jump button's collider turns on when the GUI is shown. I am extending the camera test to attach a plain textured plane as a scroll layer with factorX 0.1. After the hero has moved right, the plane's _MainTex offset x must equal 0.1 times the camera's x, to three decimals. The quickest way to get a plane with a Renderer is MenuScene.Plain, but it is protected and PlayTests does not derive from MenuScene. I am making it internal instead of copying the helper.

For the HUD, I start a child well left at x -6 and register it as a left-aligned item. I set Camera.main.aspect to 16/9 so the expected value is fixed, then call the alignment routine directly. The item should land at -5 times the aspect plus 2/3. That is probably the left edge of an orthographic view of half-height 5, plus a margin. In the menu test, clicking Continue probably now needs a saved game, so I set the gameSaved pref to 1 before the click.